An ITS-90 thermometer set up with the mercury-gallium low-range form loses that choice when the configuration is saved to milliK.xml and read back after a restart. It then reverts to the other low-range form and converts low readings wrongly. The chosen form should be saved and restored along with the coefficients.

At present the ITS-90 conversion class stores isHgGa in memory only. It uses this flag to choose the low-range coefficients, either at or below GalliumPoint or below 0.01. It has no file I/O of its own, so saving relies on the base conversion's WriteToFile and ReadFromFile, which know nothing about the flag. After a reload it is back at its default. I will override both methods. Each calls the base first and then handles one extra element, isHgGa, using XmlConvert so the boolean is written the same way regardless of culture.

When reading, I do not want to assume exactly where the base reader leaves the cursor. So I scan forward with Read until I reach an element named isHgGa, then call ReadElementString on it. The weak point is a file saved before this change, which has no such element. The scan then reaches EOF or runs on into later content, and I still need to check how that should fall back. A test should create an ITS90 thermometer with the Hg-Ga form, save it, reload the configuration, and assert that IsHgGa is true and the coefficients survive.